The shared statistics code still refers to teams as `TeamId.One` and `TeamId.Two`. The rest of the code base and the new tests use `TeamId.TeamOne` and `TeamId.TeamTwo`. The project should build and behave consistently under those names, so `Stats` can be tested for leading and trailing teams, ties, and per-team additions.

In `Stats`, `GetTeamWithHigherStats` and `GetTeamWithLowerStats` compare `TeamOneStats` with `TeamTwoStats`. Each returns the matching team, or `TeamId.None` on a tie, including 0 to 0. `AddToTeamOne` and `AddToTeamTwo` forward to `AddToTeam` with a fixed team. All of these still use the `One`/`Two` member names. The new tests, the `TeamsValue` switch and the penalty shootout tracker all use `TeamOne`/`TeamTwo`, so the enum is probably being renamed alongside. I am renaming the references here rather than adding aliases, because duplicate enum names would blur `switch` matching and serialization.

The logic stays the same. I only swap each member name in place, keeping the strict `<` and `>` comparisons and the tie fallback to `None`. The tests should check a few things:
- 3 to 1 names `TeamOne` as higher and `TeamTwo` as lower.
- 0 to 2 gives the reverse.
- 2 to 2 yields `None` for both.
- `AddToTeamOne` adds one to the right side.
- `AddToTeam(TeamId.None, 5)` leaves the stats unchanged.